The fight manager can send fight requests to the server, but it never handles the server's replies. A fight-start answer from an event fight, from watching or joining, or from a PK is not handled. Per-round actions, flee, new-round, equipment-change and fight-end packets are not handled either. So a fight never loads, nothing plays out, and the player never gets back to the map. The client should read each of these replies, set up the fighters, play each round, and return to the map once the fight has ended and the last actions have finished playing.

Today the fight manager holds state and can send fight packets, but it has no receive side. The connection layer is now getting a dispatcher keyed by main type and sub-type. It passes each handler the packet string and a read position that starts just after the sub-type. I need public methods on the fight manager that take the string and a position by ref. Each one reads its fields in the server's order and moves the position along. The dispatcher sends fight start on 11/1, 11/2 and 81/1 to one reader. It sends 41 with the attack and use-item kinds to an action reader. Flee, choose-over and refresh-equip each get their own reader, and 41/9 means fight end.

For fight start I read, in order: war type, server form, scene ID as a ushort, round seconds, and a count. Then come the per-fighter records: col, row, kind, PID as an int, NPC index as a ushort, master as an int, MaxHP and HP as ints, MaxSP and SP as ushorts, and LV as a byte. Before I place anyone I clear every grid cell from 1 to C_FightGridSize in both directions, so fighters left over from the last fight cannot stay behind. Then I call StartFight and fill each fighter into a fresh COneFighterInfo through SetFighter. I set the player's War_Style and ask the game manager to load the Fight scene. Loading happens last because the scene probably builds its units from the stored fighter info.

The action reader gets the acting unit from CFightUI. That UI may not exist, for example while the scene is still loading, so I guard every call with a null check. Even without a unit I still read every target and attribute, because skipping them would leave iPos wrong for whatever reads after it. Attribute arrays are sized from a byte count read in the middle of the packet. After the targets are done I bump the skill count and tell the unit its round info is complete, so it can start playing.

Flee, new round and refresh equip are small. New round restarts the countdown with the seconds it was given and resets the UI's choices. Fight end is harder. Going back to the map right away would cut off the last round's animations. So fight end only stores the result and raises a flag, and an Update on the manager does the switch. Update waits until the flag is set and m_iSkillCount has reached zero. It also waits until the game manager reports the Fight scene with loading complete. Then it clears the flag, sets the war type back to none on the manager and on the player, and starts the change back to the player scene. Checking the loading state covers a fight that ends before the fight scene has finished loading.

This depends on units decrementing the skill count when they finish playing. If they don't, Update will never fire. I should confirm that in CFightUnit. I also need to check that the C_FightKind_* constants are public so the dispatcher can use them.

Tests should feed known byte sequences to each reader. They should check that iPos ends exactly at the end of the packet, including when the UI is missing and when a target has zero attributes. They should check that a second fight start clears old fighters. They should check that fight end does not switch scenes while the skill count is above zero or the scene is still loading, and does switch once both conditions clear.